The login test helper in the test suite is flaky. After a successful login it expects the quote link with server type 1 to report Connected before the one with server type 999. The two links connect independently, so the order varies. The test should accept either order while still requiring both links to connect.

Right now the login helper calls LinkerManager.Login and waits for a FunCode 4 response with LogOnState.Success. It then pulls from netEvents in a fixed order: first a Connected event for ServerType 1, then one for ServerType 999. Each quote link connects on its own engine thread, so 999 can finish first. When that happens, the ordered wait for type 1 matches first, and the later wait for 999 probably finds nothing left to match. That makes the test fail intermittently.

I still want to check that both links connect, not just one. So I will wait for the first Connected event whose ServerType is either 1 or 999 and record which type it was. Then I will wait specifically for the other type. Both links are still required, but the order no longer matters. The success assertion on responses stays exactly as it is.